Thermocouple millivolts currently carries the same base identifier as ordinary millivolts. So anything that keys on a unit's base, such as lookup, serialization or conversion selection, cannot tell a thermocouple mV reading from a plain mV reading. They need to be distinct units.

Today the `TCMillivolts` singleton passes `UnitBase.Millivolts` to its `VoltageTC` base constructor, along with the "mV" symbol, the "Thermocouple millivolts" name and the 0.001 factor. Any registry or lookup keyed by `UnitBase` therefore sees two units claiming the same identity. Depending on registration order, a thermocouple reading may resolve to the generic millivolt unit or the reverse. The thermocouple-specific behaviour in `VoltageTC` would then be lost, or applied where it shouldn't be. The symbol "mV" and the 0.001 factor are legitimately shared, so only the base identifier needs to differ.

I'll give it its own `UnitBase.TCMillivolts` value and leave the symbol, name and scale untouched. That probably means adding the member to the `UnitBase` enum. Persisted data or switch statements that map bases to units need checking too, since stored thermocouple readings may currently be tagged as `Millivolts`. A test should assert that looking up a unit by `UnitBase.TCMillivolts` returns `TCMillivolts.Instance`, and that `UnitBase.Millivolts` still returns the generic millivolt unit.